The editor falls out of step with the rest of the app in several places. Undo and redo do not leave the touched files marked unsaved. Objects on the canvas do not learn the canvas size when it is resized. Switching to another file in the middle of placing a cut leaves the cut half-placed. A pending cut start can show on other pages. Draw-ahead passes queue behind each other instead of waiting for the shown pages to finish drawing, as the cropping screen already does.

I want the editor to behave consistently on all of these, so that work stays correct across page flips, file switches and history.

Right now the constructor wires many of its subscriptions with inline lambdas. For draw-ahead, each throttled change starts an async pass that takes the `_recovering` semaphore, waits for `ShownPagesDrawing.WhenInitialisedAsync`, then calls `Expire` and `DrawAhead`, and ends with an empty `Subscribe`. The cropping view model already works differently. After its throttle it waits for `ShownPagesDrawing.Drawn`, and `Switch` keeps only the latest change. I'll move the editor to that shape with `Observable.Switch`. Passes then no longer serialise on a semaphore, and a pass never runs until the shown pages are drawn. I'll also gate the stream on whether the editor draws ahead at all, and check that again on the notice, because the state can change while waiting. Dropping the semaphore also removes the case where a slow pass holds up every later one.

History handling needs rethinking. `HistoryContext.Edited` currently cancels drawings on every page of the selected file except the current one. It never marks anything unsaved, so an undo can leave a file looking saved when it isn't. I'll have Edited mark the files unsaved instead. `CanvasRestored` currently calls `EvictForModelRestore` on the selected file. I'd rather it recompute which objects show on the selected page.

`FilesMoved` drops moves while `CanvasContext.UpdatingFromHistory` is set, and it only copies recovered ids to the new path. I want objects drawn into a moved file, as well as its recovered ids, to follow it. I still need to work out whether the new handler should keep that history guard. Whichever way I go, it must keep using `SetItem` so a captured snapshot stays unchanged. The `Track` call keeps the same equality rule and only swaps its capture and restore lambdas for methods.

Several other behaviours change too. `CanvasWidth` and `CanvasHeight` now only recalculate the selected region. Instead, each object should take the new size, and `WhenAnyValue`'s initial emission covers construction. The page-ready stream reads `Loaded`/`Loading` flags. I'll derive it from the page's `Image` combined with `LoadImageCommand.IsExecuting`, the same signal cropping uses, and keep the 50 ms throttle and `DistinctUntilChanged`. For marked ranges, reacting to every `Ends` change misfires whenever ends are set for other reasons. I'll listen to the object's explicit move-end requests and arm placing for that end. A file switch currently closes page management for PDFs. What it needs to do is cancel a cut being placed on the old file, with `Skip(1)` kept so construction doesn't count as a switch. A page index change should update the pending cut so it shows only on its own page. The per-file `SubscribeMany` watches `IsSaved` changes to read saved ids ahead. I'll replace it with a watch on the file's tick, and probably move the saved-id reading into the page-seating path.

`WhenActivated` will take the deactivation action, build its own `CompositeDisposable`, and hand it to an activation method. That matches the cropping view model. The rulers and initial scroll, with their `TaskCanceledException` handling, move into that method. The add commands point at the placing toggles, and the freeform line and arrow commands at named starters. Each of those must still cancel placing first. The header comment and the `using DynamicData.Binding` import need updating to match.

Tests should pin down several things. Draw-ahead must not run until `Drawn` emits, and only the latest change must win. An undo or redo must leave the affected files unsaved. A canvas resize must reach every object. Switching files mid-cut must cancel the cut, but the value seen at construction must not. Recovered ids must follow a file move and be restored by undo.